In the DTO mapper code, the loops that map related collections such as Meccodes into DTO lists use meaningless local names (fororoax, oaoa). These names make the mapping hard to read and review. Give them descriptive names without changing what the mapping does.

Right now, when a navigation like entity.Meccodes is included, the mapper collects the sub-includes into forMeccodes. It then builds a new List<MeccodeDTO>, maps each Meccode through MeccodeMapper.StatMapToDTO with those sub-includes, and assigns the list to model.Meccodes. The logic is fine. The local list is called fororoax and the loop variable is oaoa, and why they have those names is unclear. The same pair of names repeats across the other mapper blocks, so readers can't tell at a glance which is the list and which is the item.

I'll rename them to relatedDTOs and relatedEntity. I'll use the same names in every mapper block so the pattern stays uniform, rather than deriving per-collection names. Each block scopes its own locals, so reusing the names doesn't clash. This is purely a rename, so behaviour stays identical. Existing mapping tests should still pass, and a test checking that mapped collection counts and contents match the entity would pin that down.